Validation feedback looks different from one form to the next. This FedEx form uses the foreground-color style, while other forms show errors with images, an error provider, or the default style. Every validated control should show errors the same way, using the error-provider style, so users get one consistent cue across the application.

In this form's designer code, each RegexContext passed to usDXValExt1.SetError for checkEdit1 and btn_Del has its ShowMethod set to ValidateShowMethod.IntelligentForeColor. Other forms across the project set it to ShowImage, ErrorProvider or Default. So the validation extender shows failures differently depending on which form the user is on. I want every context set to ValidateShowMethod.ErrorProderMethod, whose name is misspelled for unclear reasons, and I will use that exact enum member. I will not change the extender's default, because each context sets ShowMethod explicitly, so the per-context values would override it anyway.

The DHL and Business forms need the same one-line replacement. Any remaining forms also need a search for other ShowMethod values. The edit touches only designer-generated initialization, so I will leave EmptyMsg, ErrMsg, RegexExpression, locations and names as they are. A check should confirm that no ShowMethod assignment in the project uses any other value.